The chapter panel test for D3 checks only the titles, the recommended power and the enter cost. It says nothing about the first-clear rewards or the list of monsters the panel shows. A regression in either one would go unnoticed. The test should also confirm that the first-clear reward counts appear and that the monster list fills with the chapter's monsters.

Today the D3 test opens the chapter panel from the flag. It asserts the title label, the "Recommended attack" title and its value of 50, the "x1" enter key count, and that SpriteOff on Btn_Enter is hidden. The panel also has a FirstClear section and a Monster scroll view, and the test never looks at either. I want to pin both down with what this chapter's data should produce: a count of "500" on the icon slot under FirstClear/Offset_1, a count of "3" under Offset_2, and two ChapterMonsterSlot components under Monster/ScrollView. Those numbers probably come from the test fixture's chapter definition, so I still need to confirm them there.

For the monsters I count components with GetComponentsInChildren rather than read labels, because the slots likely carry icons more than text, and the count is the real invariant. GetComponentsInChildren skips inactive objects by default, so the count will only hold if the slots are active. For the rewards I follow the test's existing Label path style. The doc comment also needs updating so it lists the first clear's rewards and the monsters among what the panel shows.